When a new parser parameters definition file is installed, the local variable for the backup name is called "filename", yet it holds only a suffix appended to the existing path. This misleads anyone reading the backup and rollback logic. The name should say what it holds, with behaviour unchanged.

The install step builds a string of "-backup-" followed by a new GUID in "N" format (32 hex digits with no dashes) and stores it in `filename`. That string is then appended to `configurationFile` in three places. The first moves the current ParserParametersDefinition.xml aside. The second moves that copy back when `success` is false. The third deletes the copy otherwise. Because it is never a file name on its own, a reader can easily assume the backup sits at that bare name, so I am renaming it to `backupSuffix`. This fits the wider pass of renaming unclear locals such as `ptr`, `ndz` and `dd` elsewhere.

I could store the full backup path once instead, since every use is `configurationFile +` the suffix. I am keeping it a pure rename so that the resulting path strings stay the same by construction. The rollback when no earlier definition file existed, which the existing comment points out, is a separate problem and still needs its own look. A test should confirm that the backup path is still the configuration path plus "-backup-" and 32 hex digits. It should also confirm that the copy is deleted on success and restored on failure.